The ordering-system processor modules (order data decoder, orders manager, menu manager, rooms manager, order builder and others) are hard to read and review. Many simple assignments and calls are wrapped in casts that do nothing: a ushort cast to ushort, a string passed through object before ToString, or a string-array element recast to its own type. This noise hides the real logic and makes real conversions hard to spot. The wanted outcome is the same code with these pointless conversions gone and no change at all in what the modules output to the control system.

In the order data decoder's change handler, when ORDER_DATA_STRING has length, the code hands the string to ORDERSMANAGER.extractOrderData and publishes the target order ID. It reads the status into TARGET_ORDER_STATUS and mirrors it to ORDER_STATUS, and derives ROOM_ID from the right-hand part of the ID. It then copies targetOrderItemList into ITEMS_DATA_STRING starting at index 1. If TARGET_ORDER_ITEMS_COUNT is below the previous ORDER_ITEMS_COUNT.Value, it blanks the leftover slots, and finally it stores the new count. All of that logic is sound. The trouble is only how it reads: ((object)(ORDER_DATA_STRING)).ToString(), (ushort)(TARGET_ORDER_STATUS) assigned to a ushort output, and ((CrestronString)ITEMS_DATA_STRING[...]).UpdateValue all carry conversions that add nothing.

The fix is to strip those wrappers in place and leave every statement, loop bound and SourceCodeLine marker exactly as it is. I am not pulling the repeated for-loop scaffolding into helpers, even though its shape invites it. Doing so would mix a cosmetic cleanup with a structural one and make it much harder to confirm that nothing changed. The same trimming applies across the sibling modules: ordersCount, itemsCount and roomsCount assignments, doubled (ushort)((ushort)(x - 1)) loop ends, and (string)(X.ToString()) arguments.

Each removal needs its type checked rather than assumed. Dropping the cast on TARGET_ORDER_ITEMS_COUNT = ORDERSMANAGER.targetOrderItemsCount only compiles if targetOrderItemsCount already converts implicitly to ushort. I need to confirm that on the manager class, and likewise for ordersCount, itemsCount, roomsCount and orderStatus in the other modules. I keep the cast on TARGET_ORDER_STATUS = (ushort)(ORDERSMANAGER.targetOrderStatus) unless I verify that field's type too. For the array, the indexer on ITEMS_DATA_STRING must already yield something with UpdateValue, so the CrestronString cast is truly redundant; that still needs a look. For ToString, calling through object and calling directly are the same as long as the string type does not hide ToString with a new member. That is worth a quick check, because with a hiding member the two calls would differ.

The outer cast on the loop ends stays. ORDERSCOUNT - 1 or ORDER_ITEMS_COUNT.Value - 1 is computed as int, so one narrowing cast to ushort is required and only the duplicate goes. The edge cases around those bounds are unchanged. A zero count is guarded by the > 0 test before the first loop. The second loop only runs when the new count is strictly less than the old one, so its end value never goes negative there. In the first loop, the loop's own guards also depend on the ushort start and end values, and I am not touching those comparisons.

I would not broaden this into renaming the upper-case identifiers or reformatting the odd spacing around member access. That would bloat the review and blur what actually changed.

A test should pin down behaviour, not syntax. Feed a data string whose order has several items and check the outputs. TARGET_ORDER_ID__C__ and ROOM_ID should be unchanged, ORDER_STATUS should match the manager's status, ITEMS_DATA_STRING slots 1 through the count should hold the item list, and ORDER_ITEMS_COUNT should equal the new count. Then send an order with fewer items and confirm the trailing slots are emptied, and send one with zero items to exercise the guard. The other modules need a similar check: the menu, rooms and orders outputs and their counts should still clear stale entries when the list shrinks. Any compile error after trimming points straight to a cast that was not redundant after all.